The component exporter in BralaVo is hard to read because of its names. The bounding-box field is just `str`. The per-file size is `lFile`. The JSON arrays are `ja1`, `ja2`, `jam` and `jan`, and the split values are `_strs`. There are also casts that do nothing, such as going through `Instance` to get a transform, or casting a `Family` to `Element` to read its id. Please clean this up so the names say what each thing holds. The exported JSON and the file-splitting behaviour must stay exactly the same, because downstream consumers parse that output.

The component class keeps the element's bounding box in a private string called `str`. It defaults to six zeros, is filled with a space-separated format of x1..z2, and is later added to the attribute map under "BoundingBox". The JSON conversion pulls that value back out, splits it into `_strs`, and builds two arrays, `ja1` and `ja2`, which become "minBoundary" and "maxBoundary" in millimetres. The same names `ja1` and `_strs` come back in the "MemberId" branch, where the loop variable is also called `str` and shadows the concept the field already uses. Further down, `jam` and `jan` hold the matrix and the node indices. None of these names tell the reader what they hold, and the reuse across branches makes the conversion method harder to follow than it needs to be.

I'll rename each one after its role. The field becomes `strBoundingBox`. The split values become `values`, and the arrays become `minBoundary`, `maxBoundary`, `memberIds`, `matrix` and `nodes`. The loop variable becomes `id`. The JSON keys are string literals and I won't touch them, so the output shape stays the same. The six-value format has to stay intact because the conversion parses indices 0 through 5. I only change the variable name, not the format string or the default.

The size-per-file logic shows up twice. Once it runs when the writer is first created, and once when the export count crosses the threshold. Both use a local called `lFile`, set to 1500, that drops to 1000 when `s_nExportCount` exceeds 1500. I'll call it `sizePerFile` in both places and keep the values and the strict `>` comparison as they are. The writer property is still called `SizePreFile`. That name belongs to the writer type, so renaming it would spill into other code. The group code that also sets `SizePreFile` gets the same local name for consistency, though its fallback there is `m_nElementCount`, not 1000.

There are two redundant casts. `((m_element as FamilyInstance) as Instance).GetTransform()` can call `GetTransform` straight on the FamilyInstance, since it inherits from Instance. `(Symbol.Family as Element).Id` likewise reads `Id` through inheritance. Both simplifications resolve to the same members, so behaviour doesn't change. The transform inversion sits inside its try block and stays where it is.

I could go further and restructure the bounding-box handling, for example by storing doubles instead of a string. I'm not doing that, because the attribute map is string-valued and other code probably reads it the same way. A pure rename keeps the risk close to zero. The neighbouring files get the same treatment. That covers `propery`, `prm` and the `m_bMaterialNode` field on the material class, whose `b` prefix wrongly suggests a bool. All their uses need updating together, or the build breaks.

For verification, I want a test that exports a FamilyInstance and a plain element. It should check that "minBoundary"/"maxBoundary" still come out in millimetres from the feet values. It should confirm that an element with no bounding box yields zeros, that "MemberId" lists each id without the trailing empty entry, and that "FamilyProperty", "matrix" and "Nodes" match the output from before the change. A check that the per-file size is 1500 at or below the 1500 count threshold and 1000 above it would pin down the writer behaviour.